The outcome codes for an account lookup are getting clearer names: NeedsPassword, PasswordResetTriggered, UnknownEmail, Error and HasPassword. The sign-in email step still uses the old names, so it no longer lines up with them. After the rename, each lookup outcome must still lead to the same place it does today. Otherwise users can land on the wrong screen after entering their email.

Today the email step switches on the lookup response's LookupDetailsCode. TemporaryPassword pushes SetPasswordPage with the email and given name. OldAPI pushes CheckEmailPage with the UserMigration reason. NullAccount opens GALDALINCreateAccountPage with the "Hmmm..." explanation. Failure sets ErrorText and keeps the user on the email step. Success animates to password mode, and so does the earlier case for a lookup that couldn't be verified. The values now have new names, so this switch has to use them while the behaviour stays the same.

I'll map them one to one. NeedsPassword replaces TemporaryPassword, PasswordResetTriggered replaces OldAPI, UnknownEmail replaces NullAccount, Error replaces Failure and HasPassword replaces Success. The routing for each stays exactly as it is. Other enums in the project are getting alias members for their alternate names. I won't lean on aliases here, because a switch can't hold two labels with the same value, so I'll just use the new names.

The existing comments still describe the right meaning, such as a temporary password or an account still in Auth0, so I'll keep them. Other places that use LookupDetailsCode probably need the same update, which still needs a look. So does how the response is parsed: if the codes arrive from the server by name, renaming the members could change how they parse. A test should feed each code through the handler and check where it goes. NeedsPassword should go to SetPasswordPage, PasswordResetTriggered to CheckEmailPage with UserMigration, UnknownEmail to the create-account page, and HasPassword to password mode. Error should set ErrorText and not navigate.